On a hinge joint, setting LowerAngularLimit to a value above the current upper limit silently clamps it down. With the upper default of 0, the first positive lower value is lost. Users must remember to set the upper bound first. The lower limit should keep the value it is given, while still never exceeding upper.

Today the LowerAngularLimit setter stores Math.Min(value, upperAngularLimit) and then calls RefreshLimits. Setting lower to 0.5 while upper is still at its default of 0 therefore leaves lower at 0. The setter throws the caller's value away, and the outcome depends on the order the properties are assigned, which the doc comment admits by telling people to set upper first. That is fragile, and probably worse for anything that assigns properties in an arbitrary order, such as the editor binding through RenderProperty. I'd rather honor the value that was just set and push upper up to match with Math.Max, so lower never exceeds upper and nothing is discarded.

Setting upper afterwards then works as the user expects. Any clamping in the UpperAngularLimit setter still needs a look so the two setters stay consistent. The doc comment and the inline example change to describe the new behavior. A test should pin down two cases. With upper 0, setting lower to 0.5 should give both lower and upper 0.5. Setting lower below upper should leave upper untouched.